The test files' doc comments and section comments point at numbered jobs and issues ("Jobs 37-39", "job 36's path", "issue 10"). Those numbers mean nothing to a reader of the code. The comments should say only what each test covers, so they stay readable without the old job list.

In this file, the class summary for CopyJobTests opens with "Jobs 37-39:" before it lists the copy scene's triggers and drops, the copy sweep and the story tasks. The comment on EnterFirstCopy ends with "(job 36's path)". The other test classes do the same: SweepTaskJobTests, SocialJobTests, GuildJobTests, UnionJobTests, GearJobTests and more, as well as GameHarness.EnterFirstCopy. Those references point to a tracking list that the code does not carry. They also drift as the list changes, and one class ends up citing another class's job numbers. The descriptive text after most labels already says what is covered.

So I drop the prefix and the parenthetical, and where the sentence needs it I make the first word uppercase. In the other files, section dividers such as "job 41: exploration" become the subject name alone ("Exploration"). A divider that carried only a number, like GearJobTests' "job 30", gets a short name such as "army souls". Only comments change, so behaviour stays the same and no new test is needed. The existing suite should still build and pass.